The client model classes in the Sydatra.Api.Client namespace each have a `ToJson()` method that passes `this` through an explicit `(object)` cast before handing it to Newtonsoft's `JsonConvert.SerializeObject`. The cast does nothing. It triggers redundant-cast warnings and makes readers wonder whether it is there to pick a particular overload or change serialization. Please remove this noise from every `ToJson()` in the file, including the `new` ones that hide a base method. The JSON each model produces, and the public surface, must stay exactly the same.

Every model type here has the same pair: a `ToJson()` that calls `Newtonsoft.Json.JsonConvert.SerializeObject((object)this)`, and a static `FromJson(string data)` for the reverse. Some types declare `ToJson()` as plain `public string` and others as `public new string`. Those include `PreOrderDataSelectResponce`, `PreOrdersSelectRequest`, `PreOrderFilter`, `PreOrderView`, `ProcessingPaymentRuleView` and `ProcessingsSelectResponce`, and they hide an inherited `ToJson()`. Apart from that difference, each body is the same single line with the `(object)` cast in front of `this`.

The cast is redundant because the overload I rely on, `SerializeObject(object)`, already takes `object`. Any class instance converts to `object` implicitly, so the compiler picks the same overload with or without the cast. I'm not aware of a generic `SerializeObject<T>` that the cast could be steering away from. It is still worth a quick check against the Newtonsoft version the project references before I commit to that. If no such overload exists, the emitted call is identical and so is the output.

The `new` methods are the case I want to think through most, since a cast can look like it matters around hiding. It doesn't here. Newtonsoft serializes based on the runtime type of the value it receives, not the static type of the expression at the call site. `this` inside `PreOrderView.ToJson()` is a `PreOrderView` at runtime whether or not it passes through `object` first. Derived properties are written either way. Calling the base `ToJson()` on a derived instance also serializes the full derived object both before and after this edit. So the hiding behavior is untouched, and I leave the `new` modifiers and method signatures exactly as they are.

I considered a larger cleanup: pulling `ToJson()` into one base class or an extension method, or turning the hidden methods into overrides. That would change the public API, and `new` versus `override` changes dispatch when callers hold a base-typed reference. It is out of scope for a noise fix. The smallest edit is to drop the cast and touch nothing else. That keeps the change easy to review and free of behavior risk. `FromJson` stays as it is, since it has no cast and isn't part of the complaint.

I have to apply this to every `ToJson()` in the file, across all the `PreOrder*`, `ProcessingPaymentRule*`, `SelectRequestBaseOf*`, `SelectResponceBaseOf*`, `CashdeskAcquiringDriver`, `ProcessingTransactionCancellation` and `ProcessingsSelectResponce` types, so no cast is left behind. Nothing outside this file needs to change for the code to compile. Callers still see the same method names and return types. If these classes get regenerated from a template somewhere, that template would probably need the same cleanup, or the casts will come back. That still needs a look.

For tests, I want something that pins down that the output does not change. A round-trip check, `FromJson(x.ToJson())`, on a populated instance of a few representative types would do it. One should be a plain-`ToJson` type such as `PreOrder`, and one should be a `new`-hiding derived type such as `PreOrderView` or `ProcessingPaymentRuleView`. It should also assert that derived-only properties appear in the JSON when the object is serialized through a base-typed reference. Comparing the JSON strings against outputs captured beforehand would catch any unexpected drift. I'd also confirm that the build no longer reports redundant-cast warnings for these methods.